Several tests in this board-communication suite do more than read and write through the shared connection. They open an extra connection with a wrong slave number, switch the board's login mode, or start and stop the motor. These actions change state that every other test in the class depends on, so the suite's outcome can depend on test order and on whether an earlier test failed partway. I want the suite to keep only tests that leave the shared board as they found it, so that its results can be trusted.

Three tests in the class work against the shared `m_Com` connection and event list in ways that reach beyond a single read or write. `WrongSlaveNumber_EndsInConnectFailed` clears `m_Events`, opens a second connection through `Connect(5)` and then calls `Disconnect` twice in its finally block. `LogIn_WrongPasswordFailsAndRightOneChangesMode` tries "9999", then logs in with "1234" and waits for `LOGIN_MODE.LOGIN_NORMAL`. It only logs off at the very end, so any assertion that fails before that point leaves the board logged in for the tests that follow. `Coils_ChangeDriveStatus` calls `MotorStop` and then `MotorStart`, which means the motor is running once the test is over. Each of these either mutates the shared event list or leaves behind login or drive state that other tests may rely on.

I did think about fixing them in place instead. Each could wrap its work in try/finally and restore the login mode and motor state at the end. That would still change the board while the test runs, it would still clear `m_Events` under other code, and it would add fragile recovery paths to a fixture that is shared across tests. Taking the three tests out of this class is simpler. If that coverage is still wanted, it probably belongs in a setup that owns its own connection. `ReadAndWrite_UseTheMapScaleAndGroups` stays as it is, because it writes "off" to 過衝撃設定 at the end and confirms the value reads back as "0.00", which returns the board to where it started.

After removing them, I need to check whether `Connect`, `m_Events`, the `LOGIN_MODE` reference and the `BoardFixture.WaitFor` helper are still used by the remaining tests. If any of them are now unused, I should clean them up so no warnings are left. There is nothing new for a test to pin down. The remaining tests should pass in any order against a single shared connection.